The drawing export command (PDF or DXF) keeps its own copy of the path-resolution and save-as steps that the general export command also carries. The two copies have already drifted: when SOLIDWORKS warns during a drawing export, the warning is dropped, and the failure message differs. Drawing exports should behave exactly like other exports, so callers get consistent paths, refusals, messages and warnings.

Right now the drawing handler turns the given path into a full path itself. A rooted path is used as given. A relative one resolves against the document's folder, or against an "oblaro-scratch" folder under the temp path when the document has never been saved. The handler then requires a .pdf or .dxf extension, refuses anything outside ComponentEditor.AllowedRoots(), and calls SaveAs3 silently. It reports the size with FileInfo. It ignores the warning code completely, and on failure it says "did not write". Exporter.Export does the same resolution, root check and SaveAs3 inline, but it also records a nonzero warning code and names the document in its error. The bug is just the duplication, so I'll move both steps into internal helpers on Exporter: one resolves the target path, and one checks the roots, writes the file, collects warnings and returns the byte count. Both handlers will call them.

I won't route the drawing handler through Export itself. Export's format table is step, iges, stl or pdf, so it doesn't cover dxf. It also appends an extension and returns a different result shape. The drawing handler keeps its PDF/DXF check, and that check still runs before the root check, so a bad extension is still reported first. Tests should cover several things. A relative path for an unsaved drawing lands in the scratch folder. A path outside the roots is refused with the "refused:" message. Other extensions are rejected. A successful write reports a positive size, and any SOLIDWORKS warning now appears in warnings.